In MediumController's characteristic view, asking to remove test points from the chart adds them instead. Every remove helper, for a whole TestFolkElement or for a single BaseTestPointElement, sends each point's LineItem through the same add path the Add helpers use. Deselected or deleted points stay on the graph and can pile up as duplicate curves. Removing should take the point's line off the chart's curve list. The "remove all" variants should clear every copy of that line, so that no stale curve stays on the plot after a removal.

Right now all six CharacteristicView helpers call CharacteristicViewCurveListAddAndAntiAlias on each point's LineItem. That includes CharacteristicViewRemovePoints and CharacteristicViewRemovePointsAll, in both their TestFolkElement and BaseTestPointElement overloads. The summary comment even admits that a Remove call goes through the add path. So any caller that removes a point actually adds its curve again. The fix is to make the four Remove helpers work on GraphCurveList directly and leave the two Add helpers alone.

For the plain remove I'll use GraphCurveList.Remove(tpeP.LineItem). That drops one occurrence, which matches the one add each CharacteristicViewAddPoints call makes. For the "All" variants I'll use RemoveAll with a reference-equality predicate, c == tpeP.LineItem, so every copy goes, including duplicates left by the old behaviour. I'm assuming GraphCurveList is a List-like collection that has Remove and RemoveAll; I need to confirm its type before relying on that. I don't call anything on the remove side that mirrors the anti-alias step. Whether CharacteristicViewCurveListAddAndAntiAlias also changes chart state that needs undoing on removal, or needs a redraw afterwards, still needs a look. Removing a LineItem that isn't in the list should just do nothing. A null LineItem should behave the same way for both calls, though I haven't checked what the helpers do with it. The summary comment must be rewritten to describe the new split between add and remove.

A test should add a point's LineItem, call RemovePoints, and check the curve count drops by one. It should also add the same LineItem twice and check that RemovePointsAll leaves no copy. The TestFolkElement overloads should remove the lines of every TestPointElement in the folk.